The export plugin loader decides which types to instantiate by comparing IsSubclassOf against a local flag that is always true. That indirection makes a simple filter harder to read. It should read as a plain boolean condition with identical loading behaviour.

In LoadPlugins, a local `lSubClass` is set to true and never reassigned. The filter then asks whether `IsSubclassOf(typeof(ExportPluginBase)) == lSubClass` and whether the type is not abstract. Comparing a bool to a constant true is the same as testing the bool directly. The extra variable makes a reader hunt for a place where it might change, and there is none. So I drop the local and test `IsSubclassOf` directly. I don't invert the flag or make it configurable, because nothing needs that. The abstract check and the null skip stay as they are, so exactly the same types get created.

The same pattern appears elsewhere. The import loader has its own `lSubClass`. Other code compares against locals or constants holding true, such as `tmp1`, `WasDeleted`, `EnableItems` and `Visible`. Those get the same cleanup for consistency. A test should check that concrete ExportPluginBase subclasses are still loaded and that abstract or unrelated types are still skipped.